When unbinding a bundle executable fails, the temporary folder created for it is left behind on disk, and the unbinder's own temp files are not cleaned up either. Failed extractions should leave no temporary debris, while successful ones still return the unbound folder.

Right now the method creates a folder with TempFolder.Create, calls unbinder.Unbind on BundleExe, then calls DeleteTempFiles and returns the folder. If Unbind throws, both cleanup steps are skipped. The caller never gets the folder reference, so nothing else can dispose it. The unbinder's temp files also stay behind. I want DeleteTempFiles to run on every path, so it belongs in a finally block. The bundle folder is the opposite case: on success it is the return value and must stay alive. So I dispose it only in a catch that rethrows, which keeps the original exception and stack.

A single finally that disposes everything won't work here, and neither will wrapping the folder in a using. A test should make Unbind fail, for example with an invalid or missing bundle file. It should check that the exception still propagates and that the temp folder no longer exists. A second case should confirm that a successful unbind returns a folder that still exists.